The shared dialogs are spread across per-module namespaces. These are the Excel import forms, the printer/copies picker, the FastReport preview, the post-entries dialog and the account summary. Each module (Voucher, Stock, Account.AccStatment) keeps and references its own copy, so the same form exists several times under different names. That makes fixes drift between copies and confuses callers about which one to use. Each of these dialogs should exist once, in the common ALTENIX.PL namespace, and every screen that opens them should use that single shared form.

This stock screen reaches into the Voucher namespace for helper forms. It opens frmImportFromExel for a whole-sheet import and frmImportSpecColExcel for a single column, and it fills num with 4, 5 and 6. When printing it reads the copy count from Voucher.frmSelectPrenter.get_SelectPrenter.txtCopies. For a preview it creates a Voucher.frmFastReportPrintPrevew and binds report.Preview to its preview1. Other screens refer to their own copies, such as ALTENIX.PL.Stock.frmSelectPrenter and ALTENIX.PL.Account.AccStatment.frmFastReportPrintPrevew, so the same dialog is duplicated per module.

I am consolidating these into ALTENIX.PL and pointing every caller at that one type. I am not keeping per-module wrappers or aliases, because those would keep the duplication in place. In this file that means fully qualified ALTENIX.PL names for the import forms, the printer picker and the preview form. The public surface the caller relies on has to stay the same, so that dataGridView1, colCount, num, txtCopies and preview1 keep working. I am deliberately leaving Voucher.frmPrintAll where it is, since the group-print path was not moved. Mixing the two namespaces in one pair of if statements is expected for now.

get_SelectPrenter is a singleton-style accessor. After the move, the printer dialog the user fills in must be the same ALTENIX.PL instance that every reader queries. Otherwise the copy count read here would come from a different form and be wrong. Every other reference to the old namespaced copies also needs updating before those copies are deleted. A build is the main check. Beyond that, printing with a set copy count, previewing, and both Excel imports from this screen should behave as before.